The level-select side panel is held in a field named `LevelBlackLayer`, but the texture it loads is `Images\Stages\LevelsWhiteLayer`. The panel is white, so the name is wrong. Anyone reading the level-select scrolling, slide-in or drawing code is led to believe a black overlay is involved. I want the field's name to describe the white panel it actually is, across the whole game class, with no change in behaviour. The test that reaches into this field by name via reflection should keep working against the corrected name.

Today the game class declares an `AutomatedSprite` called `LevelBlackLayer`. In `LoadContent` it is built from the `LevelsWhiteLayer` texture, placed at (800, 0), with a 240 by 1550 frame. The level-select update code uses it in several places. It slides it left with `setPosition(800 - moveLeft, ...)` while `NewGameAnimationStarted` is false. It scrolls it up while its Y is above -1100 and down while its Y is below 0, using the decrementing `easeMotion`. It calls its `Update`. The draw code renders it after `Ink` and `player` and before the `LevelBTNBGLayer` sprites. The name and the asset disagree, and that is the whole problem. The code is correct; it is just misleading to read.

I'll rename the field to `LevelWhiteLayer` so it matches its texture. The other option would be to leave the field alone and rename the asset to say "Black". That would be wrong, because the image really is white, and it would mean touching content files for no benefit. A comment next to the declaration explaining the mismatch would also be weaker than simply fixing the identifier.

Every reference has to move together: the declaration, the construction in load, the horizontal slide, both vertical scroll branches (the bound checks and the `setPosition` calls), the `Update` call and the `Draw` call. Since the compiler will catch any plain reference I miss, the risk there is low. The real hazard is reflection. The test suite pulls the panel out with `Field<AutomatedSprite>(Game, "LevelBlackLayer")`. That lookup is by string, so the compiler will not flag it. After the rename it would fail at runtime, or hand back null. That test must be updated to the new name in the same change. I should also search the project for any other string uses of the old name, such as other tests or debug tooling, since I can't rule them out without looking.

Nothing about positions, bounds or ordering should shift. The -1100 and 0 limits, the 800 and 810 offsets for the panel and `LevelBTNInterface`, and the draw order all stay exactly as they are. The `LevelBTNInterface` and per-button positions keep being driven alongside the panel as before.

For verification, the existing level-select test already covers the right behaviour. It steps into `LevelSelect`, waits until `moveLeft` reaches 240, fetches the panel by field name, performs an upward stroke, and asserts the panel's Y ends below 0. With the field name updated in the test, that confirms two things: the reflection lookup resolves to a non-null sprite, and the scrolling logic still acts on the same object. That is what a pure rename needs to pin down.